The WebUI tests repeat the same logic for finding which embedded resource an image shows: once as a private helper in the tile tests, and again inline in the loop-state converter test. I want a single shared way to do it, so that every test reads images the same way and a fix only has to happen once.

Today this test class has a private static `Resource(object image)`. It casts the object to `NImage`, takes its `ImageSource` as an `NEmbeddedResourceImageSource`, and returns `ResourceRef.Resource`. At every step it returns null if the cast fails. `Icon(NImageBox)` repeats that chain inline on `icon.Image`. The loop-state converter test also spells out the same chain in its local `Image` function. That makes three copies of one null-propagating cast chain. I'll put one public static version on the shared test host class, next to the other reflection and screen helpers. The converter test will call it, and this class will drop its private copy.

`Icon` then becomes `Resource(icon.Image)`. Passing a null `Image` still gives null, because the `as` cast on null yields null. The unqualified `Resource` calls in this file need to resolve to the shared helper, probably through an existing using static or similar. I still need to check that. The existing assertions should pass unchanged, including the OK and FAILURE placeholder images.